The PPTX hyperlink cleaner still loads and saves slide XML through its own private helpers, although shared `XmlHelpers` already serve the same purpose and this file already uses them for deleting relationships. Having two paths invites drift. The cleaner should use the shared ones, with unchanged behaviour.

In the PPTX cleaner, the loop over `doc.PresentationPart?.SlideParts` reads each slide through a bare `Load(slidePart)` call. The removal path calls `XmlHelpers.TryDeleteReferenceRelationship`, then `element.Remove()`, and then writes the slide back with a bare `Save(part, xml)`. So the file mixes unqualified load and save calls with qualified `XmlHelpers` calls. I want every call to go through `XmlHelpers`, so that loading and saving a slide work the same way in every cleaner. I'm assuming `XmlHelpers.Load` and `XmlHelpers.Save` exist and match these signatures, but I still need to confirm that.

The change is to qualify both calls and leave the rest of the logic alone. That includes the `xml?.Root == null` skip and the rule that the element is always removed and the slide saved. If the unqualified `Load` and `Save` turn out to be private to this class, I'll delete them once nothing else calls them. I also need to check that the shared `Load` still returns null, or a document with no root, for a slide it can't read. The existing hyperlink-cleaning tests should pass unchanged: a link is removed, its relationship is gone, and the slide is persisted.